If an enemy spawner is destroyed during a level, later kills should neither spawn its remaining events nor break kill handling. The existing spawn-event test does not cover this, so I want it extended to lock that behaviour in.

KillsReleaseEverySpawnEventTheyHaveReached gives one spawner three unarmed events with KillsToSpawn of 1, 1 and 2. It checks that the first kill releases both threshold-1 events and the second kill releases the threshold-2 one. It never covers a spawner that disappears while some of its events are still waiting. That case matters because the kill count that drives spawning probably still reaches spawners through some stored reference. A destroyed one could then act as a fake-null object that either still spawns its prefab or throws when touched.

I'll keep the spawner returned by scene.Spawner and add a fourth event, Unarmed(3). After the second kill, the test checks that four enemies exist. It then destroys the spawner's GameObject, runs Engine.Frame so Unity finishes the destruction, and kills another enemy, which reaches the threshold of 3. The enemy count must stay at four, so nothing spawns from a dead spawner. Whatever the kill-counting path does with destroyed spawners probably still needs a look so the test passes cleanly.